In the Amplification box, the compression factor and the amplification limit show only as markers on the graph, with the limit's value written beside it. The side scales cannot be dragged to change either setting. Nothing shows what proportion of the quietest windows each setting leaves below the lower amplitude limit, although each setting can also be given in that form. Users should be able to drag each side scale to set its value. Each setting's proportion should appear above the graph in line with its marker. Help mode should behave as it does elsewhere, and the box should redraw fully when entered.

Today `amplifPanel_Paint` draws the curve and its markers and writes the limit's setting in red beside it. Both `compressionFactor` and `amplifLimit` hold two forms, an absolute `Setting` and a `Proportion` of windows. Assigning one form re-derives the other through `Update`, using `amplitDist`. So to let the side scales set a value, I only need to assign `Setting` from the mouse and then call the existing change handlers, `AmplificationChange` for the factor and `MaxAmplifChanged` for the limit. Those handlers already drive the redraw and the later phases.

The side scales share `amplifPanel`'s top and height. A mouse Y therefore maps back by inverting the y1 and y2 placement in the paint handler. The factor gets 1 − y/height, clamped to 0..1. The limit gets 100 times that, clamped to 0..`maxMaxAmplif`, which is why that field has to become reachable. The clamps matter because a drag can leave the panel above or below. I handle MouseMove with the left button down, not just a click, so that dragging updates continuously. Before assigning, I go through `PrepareForAmplifPhase` and stop if it refuses, as the other sliders probably do. In help mode the first press shows the Amplification help and sets `ignoreMouse`, so the drag does nothing until the button is released. Whatever clears `ignoreMouse` on release still needs a look for these panels.

For the proportions I add a narrow panel above the graph. I reuse the paint handler's x1 and x2 formulas, shifted by the difference in `Left` between the two panels so the text sits over each marker. The two markers can coincide, so the limit's text goes one font height below the factor's, and both still stay readable at the same x. Before rounding there is no `amplitDist` and the proportions mean nothing, so the panel paints nothing while `phaseProgress` is below `Phase.ROUND`. Entering the box invalidates it with its children so every panel picks up the current values.

The new handlers have to be wired in the designer. A test should check several things: dragging to the top and bottom of each scale gives the extremes, a point past either edge clamps, and setting `Setting` this way leaves `SettingSpecified` true.